The obstacles in a road piece's saved obstacle plan have no effect on play. Each record becomes a bare settings holder. It does not stand where its record places it, and nothing can touch it: it does not hurt the runner, a knock cannot send it flying, and a clearing skill or the boat cannot clear it. The obstacles of a level such as level 7 should actually block the lane they stand in. They should count toward GetObstacle targets and be clearable.

Today ObstacleGroup turns each obstacle record into an ObstacleComponentFieldInfo through ObstacleGroupTransition.TransObstacleComponentFiledInfo. That only copies the record's settings onto a child. There is no collider, no tag and no ObstacleComponent behaviour, and the child keeps its default transform. Now ObstacleComponent derives from ObstacleComponentFieldInfo and reacts in OnTriggerEnter to the player. So I can add an ObstacleComponent in place of the plain info and still pass it to the same transition call. The containers and props keep their existing handling.

After the transition I copy the record's localPosition, localRotation and localScale onto the transform. I add a trigger BoxCollider using colliderCenter and colliderSize. I tag the child "Obstacle", probably so the clearing and knock triggers can recognise it; I still need to confirm those triggers compare that tag. The collider is a trigger, so the player passes through and is hurt through the event rather than by physics.

Tests should play level 7 and check these things. An obstacle in the player's lane ends the level. A swipe into a cleared side lane avoids it. The knock and the clearing item each count once toward the target.